The task browse view model refers to enum members by names that do not match the shared enums, and sibling view models and converters have the same problem. Examples are a "Games" hot type, a "PublishFinished" status, an upper-case "DISCUSS" task type, a "Chinese" language value and an "Individual" category. The project should build again, and each check should keep its current meaning:

- game resources open in the preview dialog
- server status "3" shows as finished
- discussion tasks are detected
- a Chinese UI gets the full-width colon
- personal tasks are flagged

The wanted result is one consistent spelling of each member everywhere.

This view model compares against several shared enums. In the resource click handler, a preview or game hot type opens the resource through the player factory as a dialog. Two status switches turn the server's "3" into a finished publish state. The answer-screen logic treats anything that is not a discussion as normal resources. The applicable-object label picks a full-width colon only for a Chinese UI. ChildChanged sets IsPersonalTask from the task category. Each of these names a member that the enum probably does not declare under that spelling, so the file likely does not compile. The same drift shows up elsewhere: the converters use FINISH and ZH_CN, the edit view model uses ZH and Paper, and the vote view model uses ChineseSimplified, PersonalTask, WaitPublish and PreView.

The names the rest of the code is converging on are HotType.Game, TeachTaskPublishStatus.Finished, TeachTaskType.Discuss, LanguageType.zh_CN and TeachTaskCategory.Personal. I will use those here. I could instead add alias members to the enums so both spellings compile, but I don't want that. Duplicate underlying values make EnumToString and EnumToEnglishString ambiguous, and they can collide in switch statements like the colour converters. The fix belongs in the callers, not in the enum definitions. Each rename has to keep its meaning exactly, so I need to check every target against the enum declaration and not guess from similar names.

A few edge cases need care. The colon check compares for equality with zh_CN, so every other language, not only English, gets the ASCII colon; that matches the comment. Both "3" branches must map to the same Finished member so the two status paths do not diverge. The Discuss comparison uses inequality, so a wrong member would silently send discussion tasks to the normal-resource view, which is why the exact name matters. The other files being aligned the same way (converters, edit view model, vote view model) need to land together, or the build stays broken. The files not yet reviewed probably need a search for the old spellings too.

The build itself is the first test. Beyond that, tests should pin down these behaviours:

- a server status of "3" sets TeachTaskPublishStatus to Finished on both paths
- a Game hot type takes the preview-dialog branch
- a Discuss child task does not set IsShowNomalResources
- ChildChanged sets IsPersonalTask true only for the Personal category
- the label uses "：" under zh_CN and the ASCII colon under any other language